The dialog and entity ids now live in their own `Assets.CodeBase.StaticData.EntityIds` namespace, one enum per kind, so code that reaches them as `EntityIds.Something` no longer resolves reliably. The Place of Origin dialogs are among the broken spots. They register the intro, the sacrifice dialogs and the sun-room sacrifice start under their scenario ids, and they should keep doing so. The two puzzle-resolution lines in the sacrifice scenario should come from the Place of Origin dialogs rather than the shared dialog repository. The game has to build again, and these scenes must play exactly as they do now.

This file registers three stage scenarios through `repo.AddStageDialogScenario`. Each is keyed by `EntityIds.DialogScenarioId.POIntro`, `POSacrificeDialogs` or `POSunRoomSacrificeStart`. The sacrifice scenario ends with two conditional branches, and they currently play `DialogRepository.PODialog_SecondPuzzleResolved` and `DialogRepository.PODialog_FirstPuzzleResolved`. `EntityIds` is now a namespace, so the short form depends on how the name resolves from inside `CodeBase.StaticData.Dialogs.PlaceOfOrigin`. Other files get a `using EntityIds = ...` alias to keep their short references.

For these three call sites I write the full `Assets.CodeBase.StaticData.EntityIds.DialogScenarioId` path instead. That leaves nothing to resolve through an alias or through the enclosing `CodeBase.StaticData` namespaces, and a clash with some other `EntityIds` is probably what makes the short form unreliable here. An alias would also work, but this file only names the scenario ids in three places, so spelling them out is the smaller change and reads clearly.

The puzzle-resolution branches switch to `SecondPuzzleSolved` and `FirstPuzzleSolved`, which should be members of the `PlaceOfOrigin` partial class. I still need to confirm those members exist. Because `SecondPuzzleSolved` is also a value of `TheOriginSecondPuzzleStage`, I need to check that the bare name binds to the dialog member and not to anything else.

The ordering must not move. The second puzzle's branch stays ahead of the first's, so when both are pending the second plays first. The `If.TormentressNotSaved` guard that deactivates "tormentress" still comes first in both the intro and sacrifice scenarios.

A test should check three things. Each of the three ids still maps to its scenario. With both puzzles solved and unobserved, the second resolution plays before the first. The resolution lines match what the repository versions said, so the scenes play the same.